The plug-in dashboard node, which has no collection name, loads with a null collection id. The page therefore cannot tell whether the plug-in has been set up, even when the node's communicator is already built as configured. The page should learn, for both the plug-in node and per-collection views, whether things are configured, so it can show the right state.

Today `configured` is computed as `collectionId != null && ConfiguredCollections.IsConfigured(collectionId)`. For the plug-in node `collectionName` is null, so `collectionId` is null and `configured` is always false. The communicator for that node makes its own check instead: it uses the configuration-manager constructor when `ConfiguredCollections.Load().Count > 0`. The JSON injected in place of `"##COLLECTION##"` carries only `id` and `name`, so for the plug-in node the page sees a null id whatever the setup is. The communicator and the page disagree about the node's state.

I'll make `configured` depend on `collectionName`. When it is null, `configured` is true if any collection is loaded. Otherwise the per-collection check stays. The plug-in branch of `ObjectForScripting` then reuses `configured` rather than loading a second time. I'll also add `configured` to the serialized object so the page reads it directly. Trying to infer the state from `id` fails for this node, because `id` stays null when `collectionId` is null. Dashboard.html probably needs a look so it reads the new field.